The test of the grid check-mark selection (marking rows, keeping them in the order they were marked, unmarking, clearing) never runs. It sits inside the conditional block that waits for ISSUE8_CLASSES, together with tests for classSklad and classPartneri, which still cannot be built. GridCheckMarkSelection should now be part of the build, so its test should run in every test run, as an ordinary test. The warehouse and partner tests stay conditional, and the note about what that block still waits for should be accurate again.

Right now CheckMarkSelectionKeepsTheMarkedRowsInOrder sits inside the #If ISSUE8_CLASSES block. The comment there says the block waits for classSklad, classPartneri and GridCheckMarkSelection. If the selection class is now compiled, that gating only hides a test that could run. The same block still holds the warehouse lookup and partner tests, and those classes are still pending, so I cannot remove the block itself.

My plan is to move the test out of the block and place it next to the FEFO tests above it, as a normal Fact. Then I shorten the comment so it names only classSklad and classPartneri. I could add a separate define just for this test, but that would repeat the problem: a test switched off by default that nobody remembers to switch on. I also change how the test builds the view. It uses the parameterless GridView and sets grid.MainView instead of passing the grid to the constructor. The DevExpress grid types the tests build against probably don't offer the GridView(grid) overload, and a grid-taking constructor is not needed, because MainView already links the view to the grid.

The test has to keep pinning down the behaviour it already checks. Selecting row 2, then row 0, then row 2 again must give two selections, not three, so a repeated select does not duplicate. The first selected row returned by GetSelectedRow(0) must be row 2's DataRowView, with ID 30, which proves the order follows marking order and not row position. IsRowSelected must be true for row 0 and false for row 1, which was never marked. Deselecting row 2 must drop the count to one, and ClearSelection must bring it to zero. The false passed to the GridCheckMarkSelection constructor stays as it is. I don't reason further about what it controls.

Once the test is compiled unconditionally, the rest of the build has to compile as well. In classGKSingle an #End Region probably goes missing before the VAT books function, which would leave a region unbalanced and break compilation for anything that pulls that file in. I close it so the project that now carries the selection test builds cleanly. I still need to check that nothing else in NotYetBuilt.props keeps GridCheckMarkSelection out of the build. If something does, this test would fail to compile rather than be skipped.